The dialog code names its labels label1, label2 and label3. These numbered names do not say what each label shows, so the layout code is hard to read and follow. The labels should get descriptive names. Nothing visible to users should change.

This small undecorated password window builds a ModifiedLabel called label1 that holds Texts.PreferencesPassword. It is packed into an HBox next to a Gtk.Entry. The name label1 says nothing about the label's role. The same numbered pattern shows up elsewhere: the about-style dialog has label1, label2 and label3 for the description, the copyright and the clickable link. I'm renaming all of these to say what they hold, so here it becomes labelPassword. I'm not pulling the label out into a field because nothing outside the constructor uses it. A local with a clear name is enough.

The rename is local, so only the declaration, the Text assignment and the PackStart call in this constructor change. Packing order, padding and the entry's handlers stay as they are. No test can really observe a rename. The check is that the project still compiles and the window shows the password label before the entry, as it does now.